Persian date formatting and digit conversion are spread across several unrelated helpers. Utils uses one set, the settings page uses another, and the reports and clock use others again. The same date or number can come out differently depending on the screen. Every screen should use one shared conversion, so dates, times and digits look the same everywhere and values already stored are still read correctly.

In Utils, two places rely on Modeller.Functions. The update check writes today's date into the stored setting through TimeEnglishToPersianString before the background check starts. ToNumberString passes its formatted result through FixNumberString. The other screens are moving to the shared PersianConvert helper, so Utils should call it as well. I write the calls fully qualified with global:: because Utils lives in ValdaLor.Code, and a bare EasyTaxpayer name there could probably resolve to the wrong thing. I also make Utils partial. That probably lets other parts of the class live in separate files, and it fits one report now importing Utils statically. That still needs a look.

The risk is in the stored date. Whatever ToPersianDateString produces is persisted, so it has to match the format the one-day comparison and any later read expect. Otherwise the check could run again, or be skipped. ConvertDigits must only change digits and leave the decimal point and grouping from the format string alone. A test should fix the date string for a known day and check that ToNumberString returns Persian digits with the separators unchanged, with and without grouping.